The crew graph mapping no longer matches the role status and message type vocabulary used by the rest of the orchestration code. Statuses are now Idle, Assigned, Running, Waiting, Blocked, Complete and Failed, and message types use PatchReady and Decision. The graph's node states, edge states and edge labels need to follow these names so the graph keeps showing what each role and handoff is doing.

In CrewGraphService, NodeStatus, EdgeStatus and EdgeTypeFor still switch on the old enum members: Thinking, WaitingForTeammate and WaitingForUser for RoleStatus, and Handoff and Approval for MessageType. The surrounding code now uses a different vocabulary. The decision loop stops roles by checking Running or Waiting and resets them to Complete or Idle. The coordinator sets Complete. With those members renamed, this file won't compile, so each arm has to be re-pointed at the new member.

The mapping I plan is Assigned to "thinking", Waiting and Blocked to "waiting", PatchReady to "handoff", and Decision to "approved". Blocked takes WaitingForUser's place in the edge "pending" arm, and Assigned joins Running as "active". The strings the graph emits stay the same, so whatever consumes them should not need to change. I keep the existing "idle" and null fallbacks. I'm inferring the old-to-new pairing from the names, so I should confirm it against the enum definitions. A test should check every RoleStatus member's node and edge string, and that PatchReady and Decision produce "handoff" and "approved".